Importing measurement values into the PatAnalize client database fails when the import runs while a transaction is already open on that connection. SQLite does not allow one transaction inside another, so the nested BEGIN throws. The import should work whether or not an outer transaction is active. On the missing-enum error path it should still undo only its own partial writes, without disturbing the caller's work.

Right now the import method opens a transaction with `BeginTransaction()` on `_sqliteConnectionToPatAnalizeClient`. On success it calls `Commit()`. In the catch branch, where a column has no matching enum value, it calls `Rollback()`, logs "Brak wyliczenia w enumie, nowa kolumna w bazie" and returns. Callers probably already hold a transaction on the same connection. In that case the nested begin fails, because SQLite has no nested BEGIN. A named savepoint nests cleanly inside an outer transaction and also behaves as a plain transaction when there is none. So I'm switching to SAVEPOINT ImportValues with RELEASE on success.

The failure path needs care. ROLLBACK TO only rewinds to the savepoint and leaves it on the stack, so I have to RELEASE it right after. Otherwise the savepoint stays open and skews the caller's transaction. I'll add a small helper that runs one statement through a disposed `SQLiteCommand` on the PatAnalize connection. The existing block braces can stay as a plain scope. If an exception other than the handled one escapes, the savepoint is still left open, and that path still needs a look. A test should check the import both with and without an outer transaction. It should also check that the enum-mismatch case leaves earlier outer-transaction writes in place and leaves no savepoint behind.